The node control still refers to the old business enum member names (Default text alignment, LabelNode, HasBorderNode and MainNode node types, Normal modify priority, ClassLayout page layout). These no longer match the enums it builds against, so the node project fails to compile. It also carries an unused Prism using. Separately, the logic for adding a new text or label child sits in this one node subclass even though any node should be able to add a child. I want the code building again on the current names, with the same behaviour, and child creation shared by every node type.

Right now this node class turns the model's MMTextAlignment into a WPF TextAlignment in two places: in loadContent and in LoadTexAligment, which captures the value to restore on undo. Both treat the "default" alignment by node type. Label nodes get Left and all other nodes get Center. The class also fills in the "default" alignment when the text alignment falls through to the unknown case. After its edits it calls FileModifyCheckManager.CheckFileModifyState with ModifyPriority.Normal when the map's database is Local and, for several of them, only when needCheckModifyState is also true. GetLayoutName compares against PageLayoutType.ClassLayout to choose "ClassicalLayout". All of these use member names the business enums probably no longer expose, which explains the build break.

The fix for those spots is a straight rename that keeps the meaning. Default becomes MMTextAlignment.Unknown, LabelNode becomes MMNodeType.Label, ModifyPriority.Normal becomes Medium, and ClassLayout becomes PageLayoutType.Classical. I also update the doc comment on LoadTexAligment so it speaks of Unknown alignment. The branching has to stay exactly as it is. For the Unknown case, loadContent still gives Left for Label and Center otherwise. LoadTexAligment still gives Center only when the type is not Label, and otherwise keeps its Left fallback. I drop the Microsoft.Practices.Prism.Commands using because nothing here needs DelegateCommand any more.

The bigger structural point is AddNewTextNode. The base class declares it abstract, and this class overrides it with logic that has nothing class-specific in it. The logic snapshots the pre-modified node model, picks the node type, and unfolds a folded parent. It then builds a NodeModel with the default font and an empty string, uses Left alignment for a label and Center otherwise, and creates a MindNormalNode. Finally it renders, scrolls, registers the snapshot, saves both parent and child, and runs the modify check. I could keep the override and just rename the enums inside it. But then any other subclass has to copy it or leave the abstract unfilled. I move the body into the base class as a concrete, non-virtual method and delete the override here. Moving it also renames the types it uses: HasBorderNode becomes Normal, MainNode becomes Main, LabelNode becomes Label, and the priority becomes Medium.

Because the base method is no longer abstract or virtual, any other subclass that still declares an override of AddNewTextNode will stop compiling. I still need to look at the other node classes and remove such overrides. The base class must also be able to reach FileModifyCheckManager, DataInstanceManager, FontUtil, MindNormalNode and the Map helpers it calls. Its using list probably needs checking for that. The same renaming probably touches other node and layout files that use DatabaseType, MMLineType or the old node-type names, and each of those should be checked for whether it keeps its meaning.

Edge cases worth keeping intact: GetNodeType() returning 0 makes a non-label child a Main node. A label request always wins over that check. A folded parent is unfolded without animation before the child is added. The pre-change snapshot is taken outside the transaction but registered only after the child exists. The modify check runs only when Map is non-null and the database is Local.

A test should add a child to a node whose GetNodeType() is 0 and expect Main with Center alignment. It should add a label and expect Label with Left alignment, then do the same under a folded parent and expect it unfolded. For a Label node with Unknown alignment, it should check that loadContent and LoadTexAligment both yield Left, and that a non-label node with Unknown alignment yields Center. It should also check that the modify check is requested with Medium priority for Local maps.